In creative mode, holding the mouse button and switching only the mineral selection does not repaint the cell under the cursor. Changing the background selection does repaint it. Changing either selection while painting should update the cell immediately, so creative editing feels consistent.

While the left button is held, the creative paint path builds a hash from the mouse cell and the current selection. It paints only when SWorld.GridRectM2 contains the cell and the hash differs from m_barCreativeHash. The hash currently adds m_barCreativeSelectionBg twice, once with each selection coefficient, and never includes m_barCreativeSelectionMins. So a change to the mineral selection alone leaves the hash the same and the cell is skipped. The comment above it even describes this as the intended behaviour, which contradicts what users expect.

The fix is to use m_barCreativeSelectionMins in the second term, with its own coefficient, and to rewrite the comment to say that either selection now triggers a repaint. The reset of the hash to 0 on release stays as it is. A test should hold the button on one cell, change only the mineral selection, and check that a repaint happens. It should also check that nothing repaints when the cell and both selections stay the same.